Closing the main window while it is already saving on exit can start the whole exit sequence a second time, such as a second Alt+F4 or a close from the taskbar during the slow save. Once exit is under way, further close requests should simply be ignored.

Today the form's closing handler does a few early checks and then, inside a try block, sets a flag so that OnMinShowModelChanged ignores mini-mode changes. Once the exit is committed, it disables btnSeting, btnMin and btnClose, paints a saving tip with Refresh, and starts the slow work. Disabling the buttons only blocks the on-screen controls. A close request from the system menu, the keyboard or the taskbar can still reach the handler while the work is running, probably because messages keep being processed. That re-enters the handler and runs the exit path again on top of the first one.

I'll add an isClosing field. It is set at the commit point, next to where the buttons are disabled. Near the top of the handler, after the existing early return, any later request checks it, sets e.Cancel and returns. Setting it only at the commit point means a close the user backs out of earlier in the handler leaves the flag clear, so they can try again. I never reset it, because the exit cannot be undone. I still need to check how the final shutdown happens. If it goes back through this handler, it must be caught by the existing early return, or the new guard would cancel it. A test should start an exit, send a second close while saving, and check that the save runs once and the app still exits.